The sync summary that runs after a pass reports unreliable numbers. The counters are summed from per-file callbacks that run concurrently, so updates can be lost. The overall total also mixes up units: it is a byte count, while the summary is meant to describe how many files were hydrated and dehydrated. The per-pass log should give, for hydration and for dehydration, how many files needed the action and how many actually had it done. The overall figure should be a file count. This matters because these logs are how we tell whether a sync pass did its job.

Right now HydrateFilesAsync walks every file under engine.Path and awaits GetSpaceUsageAsync on a ClientNotificationHandler for each one. It adds the four returned values into filesDownloaded, filesUpdated, bytesDownloaded and bytesUpdated using plain +=. The comment in the callback already admits that these callbacks run concurrently with no synchronization. A += on a shared long is a read-modify-write, so two callbacks can read the same old value and one addition is lost. At the end the method logs one summary line per category, but only when that category's file count is above zero. It returns bytesDownloaded + bytesUpdated. The caller adds that into totalSynchronized and logs it next to the elapsed time, and its comment notes that the total is bytes, not files.

I want this step to report in terms of hydration. For each direction it should say how many files needed the action and how many actually got it, and the returned total should be hydrations plus dehydrations. For example, 3 files hydrated plus 2 files dehydrated returns 5. The handler's four-value result is probably being reshaped to carry those counts, so its order and meaning need a look to confirm that the destructuring as (hr, dr, h, d) lines up with what it returns. The two summary format strings now get the done count first and the required count second, in the same positions the byte and file counts used before. Whether the wording of those messages still fits the new values also needs checking.

For the race I'll use Interlocked.Add on each of the four fields. Each counter is an independent sum, so I don't need a lock that spans all four, and Interlocked avoids one per file. Collecting results into a concurrent collection and summing afterwards would also work, but it adds allocation for no gain. The reads at the end happen after the enumeration loop has been awaited, so plain reads there are fine as long as that loop really completes before the method goes on. That is worth confirming in the helper that drives the callbacks.

Edge cases: cancellation before the walk still returns 0. A summary line is logged when something was required, even if nothing was actually done, so a required count with zero done will show up, which is useful. Files whose handler throws go to the error callback and add nothing. The caller's comment about the total needs updating, because it now describes a file count rather than bytes.

A test should run the method over enough files that the callbacks overlap, with a handler stub returning known counts. It should then check that each summed counter is exact and that the return value equals hydrations plus dehydrations. It should also check that each summary line appears only when its required count is above zero, and that a cancelled token returns 0 without enumerating.